The Android low-energy (TIO) scanner cannot simply be asked "scan for a while and tell me what you found", nor "which low-energy devices are already paired". Callers have to drive start and stop themselves and read the live list. The shared scanner contract now expects both answers, and the DeviceRemoting namespace has moved to MELTAZA.LANLEBEX. Without these, the Android TIO scanner no longer builds against the shared code.

Today this scanner has StartScan and StopScan, which ends through FinishBleScan, plus a DeviceList that fills as results arrive. GetChannelFromBondedDevices already works from the adapter's bonded devices. The Classic scanner can end its wait early when discovery finishes. A low-energy scan has no such end, so the only sensible awaitable form is to start the scan, wait ScanningDuration, and stop it. I do not invent a completion event. I return a copy of DeviceList taken after StopScan, so later results or clearing do not change what the caller holds. I give the method no cancellation parameter and stay with the shape I expect the contract wants, although I still need to confirm that shape.

For the bonded list I keep only devices whose type is Le or Dual, to match what GetChannelFromBondedDevices treats as usable. I wrap each one in a TioDataSource_Droid. If the adapter or its BondedDevices is null, the result is an empty list rather than null. Along with this, the imports move to MELTAZA.LANLEBEX.DeviceRemoting.Channel, with a static import of ChannelFilter. Tests should check that the scan is stopped and a snapshot returned after the duration. They should also check that Classic-only bonded devices are left out and that a missing adapter yields an empty list.